Several identifiers in the BIMReview code are misspelled. The flange profile attribute keys say "Flage" instead of "Flange", and the Unix epoch helper is spelled with a stray capital ("UnixEpochTIme"). The spellings make the code harder to search and read, and they look careless. They should be corrected everywhere they are used. The attribute names users see, such as "Flange Slope" and "Flange Thickness 1", must not change.

In this file, where the struwalker model is set up, AddAttributeDefinition registers the flange slope as a double and the two flange thicknesses as AC.Shared.Utility.Length. It refers to them through ProfileFlageSlopeAttributeKey, ProfileFlageThicknessOneAttributeKey and ProfileFlageThicknessTwoAttributeKey. Those constants are declared elsewhere as private static readonly strings whose values are already spelled correctly ("Flange Slope", "Flange Thickness 1", "Flange Thickness 2"). So the typo lives only in the C# names. I'm renaming the identifiers and leaving the string values alone, so stored and displayed attribute keys stay the same and existing data is unaffected.

Because the constants are private static members, renaming the declaration breaks every reference to it. I have to update the definitions here and the SetAttribute calls in the IShape and TShape branches. Separately, UserAttributeLogic.UnixEpochTIme becomes UnixEpochTime, and its users in the drawing date code change with it. A search for "Flage" and "EpochTIme" should come back empty afterwards, and other call sites probably still need a look. A test only has to confirm that the attribute key strings are unchanged and that flange values are still set and read under them.